The screen tests do not drive the game the way a player does, and they miss some things. To open the skin screen they trigger only the egg-layer animation, not the slide-in of the skin-select widget that the skins button also runs. No test goes home and back into skins to check that the list returns at the skin in use, with locked skins still locked. The free new skin is only tried while logged out. The FPS check reads a private field by reflection. I want the tests to follow what the player sees on screen, including the FPS text drawn through the GUI, and to cover these paths.

Both skin tests open the skin screen by calling ActionController.Instance.GetEggLayerInAction() and waiting one second. The skins button does more than that: it also slides in the select-skin widget through GetEggLayerSelectSkinWidgetInAction. So the tests start from a state a player never reaches. I want one small helper that makes both calls and waits, used by both tests, so the opening sequence lives in one place.

With the real sequence in place, I can extend the drag test past the point where a skin is chosen. It goes back home with BackHome, then runs the egg-layer-out and center-magnet-in actions and waits 1.5 seconds. Then it checks the state a player would see: the widget parked off screen at x 1000, the magnet back at unit scale, and mainSelectSkinBtn active again. After that it opens skins a second time. The widget's x should be -84 times the index of skin 1 in skins.mapList, which is the skin in use, rather than some fixed offset. Skin 2 should still show its LockSkinImages sprite. The second check matters because re-entering the screen is where stale state would show up: a widget left where the earlier drag put it, or lock sprites lost.

For the new-skin test I move the login and the grant of 10 credit to before the free skin is claimed. This tests the claim under the harder condition, a logged-in player who has credit. The assertions become: the credit stays at 10, so the free claim must not charge, and the unlocked count is 3. It is probably higher than before because of what logging in and the grant change, and I still need to confirm why the count is exactly 3 rather than just adjusting the number. Once the claim is used, haveFreeNewSkin must be false, and newSkinLeftTime should be counting down, somewhere between 1 and 1800. The paid purchase that follows keeps reading currentBuySkinPrice, so the earlier login still feeds it.

The FPS test uses reflection to read ShowFPS's private f_Fps. That ties the test to a private name and checks a number the player never sees. What the player sees is the label ShowFPS draws in OnGUI. So the driver has to record GUI labels with their rectangles, and the test then reads the single label. It asserts the label's rect is (0, 100, 500, 500), that the text starts with "FPS:", and that the parsed rest lies between 59 and 61. Parsing depends on the exact text after the prefix. If ShowFPS pads or formats the number differently, float.Parse may need a trim, so I should check the format string. Once the reflection is gone, the System.Reflection using can go too.

Other parts move along with this. The host program should print the recorded GUI labels in its state dump, so scripts see the same text. Quitting should run OnApplicationQuit exactly once however the run ends. The gameplay tests check that the quit push is logged once and not again at host shutdown. CAFunction also needs its own pauseBtn object in the scene, separate from the pause button ActionController slides in, because EnterGame switches it off. I should check that the shared pause button stays visible in gameplay.

The tests should pin down these points: the skins button's full opening sequence, the home-screen state after leaving skins, and the widget position computed from mapList on re-entry. They should also cover lock sprites that survive the round trip, a free claim that leaves credit untouched, a cooldown inside its range, and the FPS text as drawn, with nothing read from private fields.